With UseMicroCrossover enabled, the NQ15minReversal strategy should place and fill a long stop-limit entry once micro bars trade above the latest minute bar. A brace in the strategy is misplaced, so the stop-loss setup is nested inside an unrelated block. The expected entry needs fixing and a test.

In the strategy, the block that sets BackBrush to S1Color when Times[0][0] is within EndTime is missing its closing brace. A stray extra brace after the fixed SetStopLoss calls hides this. As a result, the UseATR branch and its fixed-stop else branch (SetStopLoss for "Long Entry" and "Short Entry" with FixedStopLong/FixedStopShort) are nested inside whatever condition wraps the session-colouring code. They probably run only on some bars or series, and not reliably for the micro-crossover path. I am moving the brace to close the colouring block where it belongs and deleting the compensating one. Wrapping the stop setup in yet another condition would only bury the problem further.

The test needs all three series: the primary and minute series built together, and the micro series built separately. It enables UseMicroCrossover between SetDefaults and Configure. It should pin down exactly one order: a "Long Entry" StopLimit at 111.25 that ends Filled. That checks both that the crossover triggers on micro bars above the last minute bar and that the entry goes through end to end.